Exporting to PostgreSQL produces wrong schema details in three cases. On machines whose culture uses a comma as the decimal separator, numeric column defaults are written with a comma, which PostgreSQL rejects or misreads. When reading layer metadata, the geometry column scan that finds the SRID is skipped in some paths, so the SRID and geometry details stay unset. Geometry columns with three or four dimensions but no Z/M/ZM suffix in their type name keep stale geometry type and Z/M flags. Defaults should always use a dot, and dimensions should be detected reliably.

Today the default text comes from calling ToString on the field's default value. That follows the current thread culture, so a double such as 1.5 becomes "1,5" on some systems and ends up in the generated DDL that way. Formatting through Convert.ToString with the invariant culture fixes the separator. It also changes the null case: Convert.ToString returns an empty string for a null object, so sqlDefault is no longer null, and the EndsWith("()") check when _removeDefaultValueFunctions is on cannot throw. The comment near it needs updating, because it still says a null default gives null. How the switch on field.FieldType then treats an empty string still needs a look.

In the metadata lookup, the by-ref scan that reads tableInfo.GeometryColumn into geomCol and sets tableInfo.Srid currently sits inside the same block as the earlier branch that returns true. It therefore runs only when that block is entered. Closing the block before the scan lets it run whenever the geometry column is assigned, which is what the "Geometry column assigned" structure intends. The early returns inside the block still short-circuit as before.

For dimensions, when ndims > 2 the code tests for the ZM, Z and M suffixes, but with no suffix it assigns nothing, so GeometryType, HasZ and HasM keep whatever they held before. I want a final else branch: set HasZ, set HasM only when ndims > 3, and parse the bare type name with GeometryTypeStringToGeometryType. Tests should pin down a decimal default under a comma culture, a null default with function removal on, "POINT" with 3 and 4 dims, and the existing suffix cases so they stay unchanged.